Bonus level boards break when there are few rewards or few free bubbles. A section can get zero rewards and crash, and a board with almost no usable bubbles can hang while it looks for places to put rewards. Separately, pending bonus rewards are lost when the app loses focus after returning home. The reward-available check on the bonus UI also reports the opposite of the truth. The board should always finish building, should put rewards only where bubbles can hold them, and should keep pending rewards saved. Regression tests should cover all of this.

In BubbleBoardRewardDistribution, each section except the last computes its reward count by truncating a percentage of the total. With small totals, a section's rewardLimit can equal rewardIndex. skipValue is then a division by zero, and even a non-zero count larger than the row span gives a skip of zero. The fallback loop keeps picking random rows until it has placed enough rewards. If every row in range is empty, it never ends. Time bubbles pick a random row without checking that it has anything free. My plan is to skip empty sections, clamp the skip to at least 1, and draw only from rows that still have bubbles. I prefer stopping the loops when no open rows remain over retrying with wider ranges: a short board should just get fewer rewards.

The test builds a 12×8 board whose colours vary by column and expects exactly two 11s, one 12 and two 13s for the small parameters. A second "narrow" board makes only column 0 usable. I run that one on a worker task with a five-second WaitAsync so a regression fails as a timeout rather than hanging the suite. It asserts that every reward (value above 100) sits in column 0.

The other fixes are in BonusLevelManager and BonusUIController. Save currently rewrites the pending rewards unconditionally, probably clobbering the ones still waiting to be collected. It should only save them when no reward is pending. IsAnyRewardAvailable negates its field, so it should return the field directly. To pin these down, I fire Application.focusChanged(false) after reaching home with two coins and check that the stored pending string still starts with type 0 and quantity 2. I also assert IsAnyRewardAvailable is true right after StartHome in the booster-gift flow. Related fixes, the BoostButton unlock check and the BirdHelp blinker assignment, get their own tests elsewhere.